The sprite drawing API is getting a consistent shape. Transparency should be called "alpha" rather than "opacity", and the transparency value should be an explicit argument that comes before rotation and origin. The game screens that draw rotating sprites and the semi-transparent cage still use the old argument names and order. They need to keep building and look exactly the same: full alpha for the rotating sprites, 0.75 for the cage.

In this file, the screen objects call sprite.Draw with the sprite batch, a position and the flip mode, then pass rotation and origin as named arguments. One object draws at position + origin so the 16x16 sprite spins around its centre. The cage is drawn with the named argument opacity set to 0.75f. The sprite class is changing alongside. It gains a two-argument Draw that calls the flip-mode overload with SpriteEffects.None, and the animation speed in Update now defaults to 1f. The extended Draw overload probably now names its transparency parameter alpha and places it fourth, ahead of rotation and origin. I still need to check its exact signature and defaults before relying on that.

For the three rotating sprites, I'll pass 1f positionally as the fourth argument and keep rotation and origin named. That pins full opacity explicitly and avoids any ambiguity between the overloads. It also leaves the origins as they are: (13, 15) and (8, 8), plus the position + origin offset. For the cage I'll only rename opacity to alpha, keeping 0.75f. Other callers of the old opacity name elsewhere in the project still need a look. A test or visual check should confirm that rotation stays centred and that the cage still renders at 0.75 alpha.